For architectural openings, the segment cap should be 2 when the identification type is one of the listed wall-host codes (for example "ST_N_WLDK_NQ"). Today the check compares the wrong value, so openings in those walls get a cap of 1 instead of 2. That produces wrong calculation rules.

In the ArchOpening branch, isWall is set by testing whether any entry in hostTypeIdArray equals TypeId.ToString(). TypeId is an enum, and ToString() returns its member name. Nothing suggests those member names match strings like "ST_N_WLDK_NQ" or "ST_YB_WLDK_WQ". So isWall is probably always false, and the cap stays at 1 even for openings whose identification type is one of these wall codes. The codes are really values of the identification type, which this view model holds in Sxlx. I compare against Sxlx directly rather than mapping TypeId through a lookup table, because Sxlx already carries exactly these strings.

I update the comment so it no longer describes the enum-name comparison. Two edge cases need care. If Sxlx is null or empty, the comparison just yields false and the cap falls back to 1. The match is exact and case-sensitive. A test should set Sxlx to each listed code and confirm the cap is 2, and set it to an unlisted value and confirm the cap is 1.